An element with no parent always reports that it is not a detail node. This is wrong for elements built for code generation and for comments that only point at their target. Such an element should be able to be marked as a detail node and keep that mark. Elements that do have a parent should still report it from where they sit in the parent's detail list.

Right now IsDetailNode is get-only. It checks whether _Parent is non-null and whether IndexOfReference finds this element in _Parent._DetailNodes. For a parentless element it can only return false. Two kinds of element have no parent and still need the flag: an element built to be generated, and a comment that only references its target. Nothing can mark either of them as detail.

I'll add a setter backed by a private _IsDetailNode field. The getter keeps the parent lookup whenever _Parent is set and falls back to the stored value only when there is no parent. That way a parented element stays consistent with the list it is in, and a stale stored value cannot override it. I could compute the flag everywhere from the stored value, but then it could drift from the actual _DetailNodes membership, so I'm not doing that.

One edge case: once an element is attached to a parent, anything set earlier is ignored. I'll document that in the summary. Callers that build generated elements or comment references will probably need to set the flag, and that still needs a look. Tests should check three things: a parentless element returns whatever was assigned; a parented element in _DetailNodes returns true even if the stored value is false; and a parented element outside that list returns false even if the stored value is true.